In a real match the bid-on-track dialog does not work for a player who has never had a HiddenElements attribute set, and the rules engine never sets one. Our test only passed because it set that attribute by hand, which no real match does. Attribute widgets have the same problem: one bound to an attribute the entity does not have yet, such as Swords, never shows the value once it arrives. Any attribute with a known definition should read as empty until it is set, so that renderers bound early still follow it. The bid dialog should work for each bid in a match, and tests should reflect how matches really start.

Right now `GetAttribute(int key)` does a `TryGetValue` on the entity's attribute dictionary and returns whatever it finds, which is null when the attribute was never set. The track renderer's `Update` caches that as `hiddenAttribute`. If it is null it returns early, and its own comment says the flags are then never set. The bid dialog test hides this by giving the player entity an empty `HiddenElements` list before the bid arrives. A real match never does that, so what runs in play is not what the test checks.

The cause is that "never set" and "no such attribute" look the same to callers. A renderer that looks up its attribute once cannot tell them apart, so it has nothing to watch. I could make the rules engine give every player a `HiddenElements` value at start. That only fixes this one attribute, and the Swords widget shows the same bug. Making every renderer look up its attribute again each frame would also work, but it spreads the workaround across many places. I'd rather fix it once in the lookup. When the key is missing but `AttributeDefinitions.Find(key)` knows a definition, I create an empty attribute with `CreateEmpty()`, store it in the dictionary and return it. Keys with no definition still return null, and I'll update the interface doc and the renderer comment to say so.

There are edge cases. Definitions must be registered before the lookup happens, which is why the widget test has to call `Boot()` first. Storing the empty attribute means a later `ModifyAttribute` has to update that same instance, or the renderer will be watching something stale. I still need to check how `ModifyAttribute` handles a key that is already stored.

For tests, the bid dialog test drops the manual `HiddenElements` setup. It bids on Fiefdom, checking the "bid.fiefdom" label, and then sends a second `IntChoiceRequired` for KingsCourt to check that the dialog opens again. The widget test binds a Swords renderer before Swords exists, then sets it and checks that the text follows.